In the opening sequence, a tap during OP_03 skips to the loop, but afterwards the timed OP_05 animation still starts and plays over the loop. A skip should be final: once the player taps through, the opening must stay on the loop.

In OPENING_gameMain, setScene4Animation plays OP_05_ssa on opBaseOver whenever it is invoked. It then chains setScene5Animation as the AnimationFinished handler. Probably a timed callback set up earlier in the opening still fires after a tap has moved the scene to OP_04_loop. Nothing stops it, so OP_05 lands on top of the loop. I could cancel the pending trigger where the tap is handled. Guarding at the point of use is more robust, though, because it covers every path that reaches setScene4Animation. So I check that (GAME_STATE)state is still GAME_STATE.MAIN and return early if not. I'm assuming the tap moves state away from MAIN; that still needs a look where the tap is handled.

The test enters OPENING_START/OPENING and waits for "anim play OP_03_ssa on opBase". It then runs 30 frames and taps at 320,480. It expects "anim play OP_04_loop_ssa on opBase" within 30 frames. After 400 more frames, OP_05_ssa must never appear in the trace, which shows the skip holds and doesn't just win briefly.